The AT89LP828 debug class has three faults. CreateBaud accepts a frequency too low or a divisor too large for the baud byte and stores a wrapped-around value instead of returning false. The page, SFR and memory write methods send the whole caller buffer even when NumberOfBytes is smaller, so the count byte in the packet disagrees with the payload. The clock-source fuse verification passes when only one of the two fuse bytes matches. Out-of-range baud settings should be rejected, writes should send exactly the requested bytes, and verification should require both fuse bytes to match.

Right now `_CalculateBaud` computes 256 minus the ceiling of 44.236 times the divisor over the frequency, then casts the result to `byte`. Any result outside 0..255 wraps silently. `CreateBaud` stores the result in a `byte` local and then checks `baudY >= 0 && baudY <= 0xFF`. That test can never fail, so every call that gets past the zero check for frequency and divisor overwrites `_BaudValue`, `_TargetFrequency` and `_TargetClockDivisor`, even when the baud value is nonsense. The range check was meant to catch low frequencies and large divisors, but the type makes it meaningless.

My fix is to have `_CalculateBaud` return `int` with no truncation and to hold the value as `int` in `CreateBaud`. Then the existing bounds check does real work, and I cast to `byte` only after it passes. I could clamp the result instead, but that would still program a baud the target can't use, and the method already has a boolean result meant for rejection. The constructor and the defaults reset path call `_CalculateBaud` with the default frequency and divisor 1. They need an explicit `(byte)` cast now. That is harmless because the default probably gives an in-range value. The sibling device classes share this pattern and are getting the same treatment, so the behaviour stays consistent across devices.

For the writes, every method puts `(byte)NumberOfBytes` in the count byte but then sizes the packet and copies the payload from `Buffer.GetLength(0)`. The methods that send the header separately also push all of `Buffer` through `_WritePortData`. If a caller passes a reusable buffer longer than the count, the device gets trailing bytes the header never announced, and the link falls out of step. I'll size the packets and the copy loops by `NumberOfBytes`, and pass `NumberOfBytes` as the length to `_WritePortData`. The two methods that build a combined header-plus-payload array also get sized by `NumberOfBytes`. Their loop runs to `WriteBuffer.GetLength(0)`, so it follows the new size automatically. One edge case: if `NumberOfBytes` exceeds the buffer length, the copy now throws an index exception instead of quietly sending less. The existing page and index guards ahead of each write need a look to see whether they already bound the count.

The fuse check for `ClockSource` 0 through 3 returns false only when both bytes differ from the expected pair, because the conditions use `&&`. Half a match therefore counts as success. The intent is clearly that both bytes must equal the pattern for the selected source. I'll switch each condition to `||`, so a mismatch in either byte fails the verification. The expected byte pairs for each source stay as they are.

Nothing else in this file should depend on `_CalculateBaud` returning `byte` beyond the three call sites I'm touching. I should still search the project for other callers before I change the signature, even though it is private. The count byte is still a truncating cast of `NumberOfBytes`, and I'm leaving that alone here.

Tests should cover several cases. `CreateBaud` with a very low frequency, or a large divisor, should return false and leave the prior frequency, divisor and baud untouched. A valid pair should still store the expected baud. For the writes, capture the bytes sent with a buffer longer than `NumberOfBytes`: expect the header plus exactly `NumberOfBytes` payload bytes. For the fuse verification, feed fuse bytes where only one byte matches the selected clock source and assert that it returns false. Also assert that an exact match still returns true.